The typed DataSet ds_XSCJH in kanban.Management.DB is split across several source files, and the project does not compile. Two of its row classes clash with members declared elsewhere. The DataSet and its rows should compile as one class each, so the callers that use ds_XSCJH keep working.

Machine_Flower_ProduceRateRow is declared here as a plain class, not a partial one. Any other declaration of that row type in another piece of ds_XSCJH is therefore a compile error. gh_barcode_produceRow is already partial, but it declares its own private tablegh_barcode_produce field. The other piece probably declares the same field for the row's column accessors, which gives a duplicate member. The fix for the first row is to add the partial modifier and touch nothing else in the generated body. For the second row I drop the field here rather than in the other piece, because the accessors that need it probably live there.

I still need to check that whatever in this file uses this.tablegh_barcode_produce, likely the row constructor, resolves to the remaining declaration with the same type. I also need to look for other row classes in this file that have the same missing partial modifier or duplicate fields. The proof is a clean build. A useful test creates ds_XSCJH, adds a gh_barcode_produce row and a Machine_Flower_ProduceRate row, and reads their columns back.